The shared variable-dictionary form still calls its general helpers (image scaling, resource loading, image list setup, status messages) through the old SolGeneral module. Those helpers now belong under Prinevik.PrinevikGeneral, and every form should reference them there consistently so the project builds against one location.

Right now frmVarDicShared's constructor scales images with SolGeneral.SetImageSizeScale on MyBase.Controls, then calls SolGeneral.gsResourceLoad and SolGeneral.gsImageListSet(Me). Later, around closing the database and compacting it through SolDatabase.gfAchiveNormalMDB, it posts status text through SolGeneral.gsStatus. The other forms are moving the same calls to Prinevik.PrinevikGeneral, and some SolCAD classes to RalriLia. This form has to follow, or it is left depending on the old module.

I will write the fully qualified Prinevik.PrinevikGeneral name at each call site rather than add an import. That matches how the sibling forms are being changed. The call order stays the same: scaling, then resource load, then image list, then psInitClip and psLoadFormSize. The Korean status strings stay unchanged. SolDatabase is a separate module and is out of scope, so I leave it alone.

A test should confirm that the form constructs with images scaled and the image list set. Closing the form should still show "저장/압축..." and then "완료!" around the archive step.